The web gateway handler still references the legacy shared command types only to check which replies may pass before a client is logged in. The command layer is loaded at run time, so the gateway should drop its compile-time dependency on that legacy namespace. Pre-login behaviour must stay exactly the same.

The check that decides whether a command may go through without a login compares the command's type name with nameof(RLogOn), nameof(RLogOnWithCode), nameof(RChangePassword), nameof(RRunProject) and nameof(ProjectRuntimeStatus). It also lets through Ping and ResumeCommunication by type. Most of these nameof targets probably come only from RaldeRen.Runtime.Shared.Legacy, which the handler imports just for this check. Since the command layer is loaded at run time, I want to drop that using. So I replace the nameof expressions for the legacy types with string literals, and I add a comment saying the names belong to the run-time-loaded command layer.

RRunProject stays as nameof, so it probably resolves from a namespace the file keeps. I still need to confirm that it compiles once the using is gone. The literals must match the type names exactly, because the comparison is ordinal, and the compiler no longer catches a rename. A test should show that RLogOn, RLogOnWithCode, RChangePassword and ProjectRuntimeStatus pass while not logged in, and that some other command does not.